The main menu page's layout code is hard to read because of its local names. The logo's height, used as the vertical offset for the first button, is called `logopos`, which suggests a position rather than a height. The horizontal inset that lines the bottom icons up with the splash background is a bare `c`. The button release handlers name their parameter `FButton`, the same as its type. I'd like these names to say what they hold so the layout is easier to follow and safer to change. The menu must look and behave exactly as it does now.

The page's setup works out two numbers that drive the whole layout. The first is the source pixel height of "frontwarslogo.png", held in `logopos`. The campaign, multiplayer, credits and map editor buttons are placed at screen height minus that value, then stepped downward by 1.1, 2.2 and 3.3 times the campaign button's height. The second is `c`. It starts at zero and becomes half the difference between the screen width and `Main.Instance.Splashbg.width` when the screen is wider. It shifts the facebook, twitter, googleplus and settings icons in from the left, and the music, sound and language controls in from the right.

The comments above these variables already say what they are: a height and an inset. The names don't. `logopos` reads like a coordinate, and a reader could take it for the logo's y position and misread the button maths. `c` gives no clue at all, which is why its comment has to explain it with a worked example. Renaming them to `logoheight` and `inset` lets the code say what the comments say. I'll update the comments that mention "c = 128" and "the same inset c" so the wording stays consistent.

The three social-button lambdas declare their parameter as `(FButton FButton)`. C# accepts this, because a parameter can share its type's name. But inside the lambda `FButton` then names the parameter, not the type, which is confusing and a trap if someone later wants to use the type there. None of the bodies I'm touching use the parameter, so renaming it to `b` changes nothing at runtime. Other handlers on this page may use the same pattern and are worth a look, but I'll keep this change to the facebook, twitter and googleplus handlers.

I considered going further: pulling the repeated `facebook.sprite.width` multiples (1.4, 2.8, 4.2, 3.2) into named spacing values, or sharing one y for all the bottom icons. That would change how the layout is expressed and invite arguments about whether the spacing is right. This is meant to be a rename only, so I'm leaving the numbers and expressions exactly as they are. The only thing that changes is the identifiers.

There is little risk beyond missing a use. Every read of `logopos` and `c` must be renamed, or the build breaks, so the compiler catches any I miss. I need to make sure no other local or field in this method is already named `inset` or `logoheight`, or the new names would clash or shadow. A quick search of the method settles that. The `if` that sets the inset only when the screen is wider than the background stays as it is, so on narrower or equal screens the inset is still zero.

No new automated test is needed, since behaviour doesn't change. The real check is that the project compiles and the main menu looks the same as before. The buttons should sit in the same places below the logo. On a screen wider than the splash background (for example 1280 against 1024), the bottom icons should still be inset 128 pixels from each side. Tapping facebook, twitter and googleplus should still play the click sound and start their coroutines.